ChangeBackgroundPattern crashes with a NullReferenceException in scenes or setups where no dish material is assigned. Its per-frame color animation and its pattern switching both assume the dish material exists. The background box pattern and scrolling should keep working when the dish is absent, and the dish light color should only be updated when a dish is actually present.

Right now ChangeBackgroundPattern accesses dishMaterial's "_LightColor" in three places: SetColor in the animation step that blends toward nextColor, SetColor in the non-animated branch that applies colorForTexture[currentBoxPattern], and GetColor after switching patterns, where it reads _LightColor back into prevR, prevG and prevB. If dishMaterial is null, which is probably the case in player-built or test scenes that lack the dish object, each of these throws. That stops boxMaterial from being textured and scrolled, and ChangeBoxOutsideColor never runs. I'll guard each dish access with a null check and leave the box logic alone. I'm not bailing out of the whole method early, because the box texture, the _Scroll animation, unloading the old pattern and ChangeBoxOutsideColor all still need to happen.

One edge case: when the dish is missing, prevR/G/B keep their previous values instead of being refreshed. That only matters for the dish color blend, which is skipped anyway. boxMaterial is still assumed to be non-null; that needs a separate look. The other edits in this batch (texture cleanup, shader swaps, animation delegates) are unrelated to this guard. A test should load the scene without a dish, change patterns with and without animation, and check that no exceptions occur and that the box texture updates.